The Artsoft import/export page, like the other import/export integration pages (CentralGest, 2Soft/PHC, CASO, AIRC and more), writes system audit entries with the audit-type GUID typed out as a raw string literal at every call. The same magic string is copied across many pages, so nobody can tell at a glance what kind of audit it is. A typo or a future change to the ID would have to be found and fixed in each place. Each page should refer to the audit type through the project's shared, named identifier. The recorded audit data must stay exactly the same.

This page calls TimeTrackLogic.Logic.Core.addSystemAudit in three places. The first is when the page is first viewed, using the "ViewPage" message and loggedIdUser. The second is when the user consults Artsoft data for a node and date range ("ConsultArtsoft"). The third is when export files are generated ("ExportFilesIntegration"). The last two use TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser. All three pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, along with the four localized descriptions, the user and "Portal". The same literal sits in the sibling pages for CentralGest, 2Soft, CASO and AIRC.

The problem is duplication of a meaningless string. It carries no hint that it means an "action" audit type. A single mistyped character would quietly file audits under a wrong or unknown type. I want every call to use Oids.oidSystemAuditTypeAction instead. I'm not adding a local constant to this page. A per-page constant would only shift the duplication around, and the other integration pages need the same value, so the shared Oids holder is the right home. Before relying on it, I need to confirm that Oids.oidSystemAuditTypeAction holds exactly this GUID. Otherwise the refactor would change what gets stored.

The only thing that varies here is compilation. Oids probably lives in time.track.logic. The CASO and AIRC pages need a "using time.track.logic;" added. This file's existing usings still need a look, and I'll add the same import if Oids doesn't resolve. The argument order, the localized descriptions, the user IDs and the "Portal" source all stay as they are. Only the first argument changes. The literal probably also appears in further pages in the ImportExport folder and elsewhere. I'll search the whole solution for it so no copy is left behind.

For verification, a test or a manual check should confirm three things. Viewing the page, running a consult and exporting each still create one audit row. Each row carries the same type ID as before, so existing audit reports that filter by that type keep finding these entries. A simple guard is also worth having: a search of the portal sources should no longer find the raw GUID in calls to addSystemAudit.